Removing a host with the delete icon in the server grid misbehaves under Mono. The grid goes back to the clicked cell after the click event, so removing that row inside the event can break the grid. Deleting the last row is probably the worst case. Also, after Clear All, adding a host that was in the list before is still treated as a duplicate and refused. Deleting any row should work normally, and Clear All should fully reset the list so hosts can be added again.

The delete icon is wired straight to dataGridView1_CellMouseClick, which removes the row while the grid is still inside its own click handling. Mono's grid reads the clicked cell again after CellMouseClick returns, so the row it wants may already be gone. Deleting the final row is the most likely case to fail. The current test helper misses this. It selects the row and calls dataGridView1_CellMouseClick directly, so the grid's own mouse path never runs.

I'll leave the removal logic alone and post it. A small handler attached to CellMouseClick will BeginInvoke the existing handler with the same sender and event args, so the row is removed after the grid has finished. Rewriting the handler to avoid touching rows would be more invasive and would only move the same problem elsewhere. One thing to check: the posted call reuses the original row index. That should still be correct, since nothing else probably changes the rows before the message queue runs it.

In ClearAll_Click_1, hostArray and the other collections are cleared, but hostArrayHash is not. The add path probably checks that hash for duplicates, so it needs clearing too.

The test helper should press and click at a point inside the delete cell's display rectangle, using the grid's OnMouseDown and OnMouseClick, and then pump Application.DoEvents so the posted call runs. The test should delete the last row first and check that one row remains and that the server file holds only 127.0.0.1. It should also check that after Clear All, re-adding localhost gives no notice, shows the host in the grid and writes it to the file.